The challenge UI scripts are hard to read because many locals and parameters have terse or misleading names. In the challenge list container they include `t`, `ci`, `c` and `go`. Elsewhere in the challenge code there are `ri`, `flag`, `dat`, `levelData2` and `trackOfAnyType`, plus a misspelled popup field `m_uiPopoup`. Anyone who touches the challenge list, popup or item code has to work out what each variable holds before changing anything. I want these names replaced with ones that say what the value is, such as a scrollbar, challenges, a row, a track or a follow state. Behaviour must not change in any way.

The challenge container's Awake looks up the "02b_Scrollbar" child into a variable named `t` and hides it if present. The list-building method pulls `SocialRequests.Challenges` into `ci`. In friends mode it keeps only entries whose challenger the player follows. It shows the info text and returns when the array is null or empty. It then iterates with `c`, instantiating a row prefab into `go` on every even count and filling its second slot on odd counts. None of this is wrong, but the names carry no meaning, and `ci` in particular reads like an index or a single item when it is actually the array.

I am doing this purely as a rename, not a restructuring. The row-pairing logic with `count % 2` could be tidied, and the LINQ filter could move elsewhere, but any of that would risk changing behaviour. I want no logic, control flow, or call arguments to differ. So `t` becomes `scrollbar`, `ci` becomes `challenges`, `c` becomes `challenge` and `go` becomes `row`, which matches the existing comment that describes list rows holding two challenges. The two long `Setup` calls keep the same argument order, just with the new variable name.

The same cleanup belongs in the sibling challenge scripts, since they share vocabulary. In the popup, `ShowPopup(ri)` becomes `item`, and the follow-state `flag` becomes `following`. In the official-track loop, `levelData` and `levelData2` become `officialTracks` and `track`. `trackOfAnyType` and `dat` both become `track`. In the item class, the private field `m_uiPopoup` is a typo and becomes `m_uiPopup`. It is private, not marked `[SerializeField]`, and is assigned in Start via FindObjectOfType, so renaming it probably loses no serialized scene data. I still want to confirm that no other code refers to it. Reusing the name `track` in both branches of the popup's if/else is fine in C# because each declaration is scoped to its own block. I should double-check that no outer variable called `track` would be shadowed.

The edge cases to watch are scope collisions and the lambda. The `Where` lambda uses `item`, which must not clash with the new `challenge` loop variable or anything else in the method. It doesn't, because `challenge` is declared only in the foreach after the lambda. Renaming a local from `ci` to `challenges` also must not collide with a field of the same name. I need a look at the class fields to confirm that.

There is no new behaviour to test, so the check is that everything compiles and acts identically. An empty or null challenge list should still show `m_stChallengeInfo`. Friends mode should still filter by following. Three challenges should still produce two rows with the second slot of the last row hidden. Tapping an item should still open the popup with the correct Follow or Unfollow button showing.